The main menu's Share button does nothing when pressed. It should let players share the game: open a Facebook share link pointing to the game's own store page, built from the app's bundle identifier, and leave them on the menu rather than loading a level.

Right now the `GUI.Button(sharepos, "", sharebtn)` branch in the menu script has an empty body, so clicking Share only redraws the menu. I'll have it call `Application.OpenURL` with the Facebook sharer address. Its `u` parameter is the Play Store details URL for `Application.bundleIdentifier`. I'll pass that through `System.Uri.EscapeDataString` so the `:`, `/`, `?` and `=` inside the store link don't break the outer query string. Building the link from the bundle identifier, rather than hardcoding it, keeps it correct for whichever app id the build uses. Sharing shouldn't change the menu's state, because the player goes back to it.

The test clicks 650,320, which lies inside the Share rect 600,290,150,60. It then checks three things. First, the frame that draws `Share_off` is followed directly by the escaped OpenURL line, with the `Menus` id coming from the harness. Second, no `LoadLevel` appears anywhere. Third, `Share_off` is drawn three times across the frames, which shows the menu is still up after the click and after a later empty click.